After someone presses Escape (or any other key) in the editable word-section or language combos on the Options tab, the selection is dropped but the text stays. Asking for the next word then fails instead of showing a word for the pair still displayed. The popup should go on working from the visible combo text.

LoadOptionsWordList reads the section from tabOptions_drpWordSection.SelectedItem.ToString(), and it reads languageFrom and languageTo the same way from the two language combos. These combos are editable. On Mono, the combo's own key-press handling (OnTextKeyPress) clears SelectedItem on any key, Escape included, and leaves the Text alone. So SelectedItem becomes null, ToString throws, and menuNextWord_Click never reaches the popup. My fix is to read .Text on all three combos. That follows what the user actually sees, and it matches SelectedItem's string whenever an item is selected. languageFrom and languageTo are static and NotificationForm reads them, so they have to be correct too.

To test it, I pick "Hard Words", RU and EN, then send Escape through OnTextKeyPress on each combo and call menuNextWord_Click. The popup's lblUpWord should show "luna". The manage-words combos still use SelectedItem, and that probably needs a look separately.